Some local variables in the cloud code have numbered placeholder names like foldersstack2, folder2 and headers2. These names say nothing about what they hold, which makes the base-folder setup and the move-then-PROPFIND path harder to read and review. They should get descriptive names with no change in behaviour.

In the base-folder setup, the result of ForceCloudFolderAsync lands in foldersstack2. Its top element, taken with Peek because the deepest folder (the base itself) is expected on top, goes into folder2. That value is passed to _base.SetCloudFolder and, when UseCloudFolderCache is set and _access.Cloud is non-null, to CloudFolderCache.SaveCache. The "2" suffixes suggest a first version exists somewhere, which is misleading. I'm renaming them to foldersStack and cloudBaseFolder, so the name carries what the Peek comment explains. In the WebDAV move method, the second header dictionary built for the Depth-0 PROPFIND on the destination becomes propfindHeaders, which keeps it apart from the headers used for MoveAsync.

This is a pure rename. The null check, the Peek call, the cache condition and the arguments stay the same. I still need to check that the new names don't clash with existing locals or fields in either method. No new test is needed beyond the existing ones compiling and passing unchanged.